On Android TV, pressing the D-pad centre button while the player controls are in the playing or paused state toggles playback twice, so nothing seems to happen. One centre press should pause or resume exactly once.

In the key-dispatch handler, when PlayerControlState is Playing or Paused, a DpadCenter event runs PlayPauseCommand and sets rtn to true. It does not check the event's action. A single physical press delivers both a down and an up event, so the command runs twice and cancels itself out, as the existing comment admits. I'll keep consuming both events so the up event does not fall through to other handling. I'll only execute the command when e.Action is KeyEventActions.Down. The other option is acting on key-up, but that would differ from the down-based handling probably used elsewhere, and it would also fire after a long press. The comment needs updating to describe one toggle per press.

A related handler elsewhere checks DpadCenter in an else-if branch after a branch that sets handled and runs PlayPauseCommand. I'll add a !handled guard there, though as an else-if it already cannot run on an event that the branch before it took. Key repeat while the button is held may send several down events. That still needs a look. A test should send one down plus one up for DpadCenter in Playing and in Paused, then assert that PlayPauseCommand ran once and that both events returned handled.